When the transfer history is converted from the old .dat file to XML, the old file is deleted even when writing the XML fails. The conversion then loses the user's transfer history for good. The old file should stay on disk unless the converted history was actually saved, so the conversion can run again later.

At construction, the code tries to load the XML history. If that fails and LoadOldTransferHistory succeeds, it calls SaveTransferHistory and then File.Delete on the .dat file. The existing comment already admits the weakness. SaveTransferHistory wraps its work in CodeHelper.trycatch, which logs errors and does not throw them, so the caller never learns that the save failed, and the delete runs anyway. I don't want to rethrow from SaveTransferHistory, because it is also used from event handling, where a failed save must not stop anything.

So I'll add a _lastSaveSucceeded field. SaveTransferHistory sets it to false on entry and to true as the last statement inside the wrapped lambda, after the writer is disposed. Any exception leaves it false. The constructor deletes the old file only when the flag is true. The test should build a valid empty .dat list and put a directory where TransferHistory.xml should go, so the XML can neither be read nor written. After constructing PriorTransferCollection, it should assert that the .dat file still exists.